When an item type's picture is saved, it is filed under the logged-in user's corporation number instead of the item type's own code ID, so pictures end up attached to the wrong record. Also, every time the picture-marking window is opened, closing-and-reload handling piles up, so the picture reloads several times. Each picture should be stored against its own item type and reloaded once.

In the save path, CommonHelper.SaveImageByNCodeID is given SysLoginUser.NSystemCorporationNumber.GetValueOrDefault() as the ID. That value is per login, not per item type, so every item type's picture is written under the same key. The record being edited already has its ID in curNCodeIDValue, so I'll pass Convert.ToInt64(curNCodeIDValue) instead. That probably assumes curNCodeIDValue always holds a valid numeric ID by this point, which still needs a look. The remaining arguments stay as they are: the picture column name lookup and the check that fileRelatedStorageType equals the string "1".

When markPicForm is shown, the code subscribes MdiParent_MdiChildActivate to this.MdiParent.MdiChildActivate with +=. Nothing unsubscribes it, so each open adds another handler. Rather than tracking a flag, I'll remove the handler just before adding it. Removing a handler that was never added does nothing, so at most one subscription exists. A test should confirm the save key matches the edited record and that the picture reloads once after repeated opens.